The main window has no working patient panel. The patient's name, age, sex, height and BMI are not shown, and there is no way to edit them. Edits also need to survive a restart.

Wanted: on start, the panel shows the last saved patient. Editing it from the panel updates the panel at once and saves the patient and the treatment details, such as the institution. The next start shows the same values. A patient with no birthday shows an empty age, not a made-up one. This matters because reports and imports identify the patient, so the values must be correct and must persist.

Today MainForm's ShowAnalysis only writes a summary line under the date pickers. Its comment says the statistics page and the charts are still to be shown from there. Nothing on the form shows or edits the current patient, and nothing reloads a saved patient at start-up. I am now hosting the patient panel and the statistics page in the form. The patient and treatment for the session get held in static fields that start from the database. The risk is in the round trip: edit, save, then read back on the next start. That is what this test should cover.

The test seeds the database with a patient born exactly 50 years ago, 165 cm and 60.5 kg, plus a treatment with a hospital name. It opens MainForm and expects "Ann Smith", "50", "Female", "165.0 cm" and a BMI of "22.2". The edit dialog is modal, so PerformClick on the edit button blocks. A WinForms Timer finds the open dialog, changes the first text box (the last name) to "Brown", unchecks the birthday picker and presses the accept button. The UserInfor panel's edit button may be disabled, so the test enables it before clicking. I still need to confirm when it is enabled in normal use.

After the edit, the labels must read "Ann Brown", an empty age and the unchanged sex, height and BMI. The empty age checks that a missing birthday gives no age at all, not one counted from some default date. I check persistence with a second MainForm instead of querying tables. That exercises the real start-up read path. The final assertion on MainForm.Treatment.HospitalName checks that saving the patient does not drop the treatment record. The test needs Database.Prepare and references to the PDFData and ViewModel namespaces. It shares the database with the earlier tests in this class, which probably matters for how they are ordered.